The summary comments in DalTests point to opaque numbers: "(003)", "the tables of 005" and "operator name 001 uses". Readers can't tell what these refer to. Reword the comments so they describe the DAL framework, the generated tables and the business objects in plain terms, with the test behaviour left as it is.

The class summary on DalTests says it covers "The DAL framework (003) on the tables of 005". The summary on the operator theory speaks of "Every operator name 001 uses". These numbers are unclear labels. They don't say what the tests cover. Someone reading the file can't follow them without outside context, and they will become wrong if that numbering changes. I am rewording both summaries to describe what the numbers stand for: the DAL framework on the generated tables, and the operator names the business objects use. I keep the note about dates being compared the way BusSiteTrafficBOL compares them, because it names a real type and explains the test data.

This touches comments only. The attributes, the InlineData rows such as SelectCondition.CST_OPERATOR_EQUAL and SelectCondition.LessThan, and the assertions all stay as they are, so no test needs to change. Other files in the project probably use the same numbered labels in their comments, and those should get the same cleanup.